The code list editor still reads and writes through the old `Form1.settings` paths, while the rest of the app now keeps its configuration in the shared settings object. Its close prompt also writes to a different file than the Save button. Answering "Yes" when closing should save the edits to the code list itself, so they show up the next time the editor opens.

Today `du11d388` loads its text from `sca.loadcodelist(Form1.settings.paths.cns, fullsearch)`, and its Save handler writes the lines to `Form1.settings.paths.cns`. The close prompt does something else: when the user answers Yes, it calls `sca.savetextfile` with the raw `TextBox1.Text` and `Form1.settings.paths.scf`. That is a different path from the one the form loads from. So saving on close can leave the code list unchanged, and it puts the text somewhere else. The other forms, like `frmConfiguration`, have already moved to `v8.yw92y19` and its `kv39k9` settings, so this form is one of the stragglers.

I'll take the code list path from `v8.yw92y19.kv39k9.CodeListFile` for both load and save, and go through `tv73t298`'s read and write routines instead of `sca`. For the close prompt, I'd rather call `UserCmdEditarSoGrava1_Save()` than fix the path inline. That way the button and the prompt share one save path, the same line splitting and the same target, and they can't drift apart again. The prompt then clears `GravarEnabled` a second time, which is harmless.

A test should edit the list, close, answer Yes, reopen, and see the edits. It should also confirm that the file written matches what the Save button writes.